On the print slip form "打印出入库单", the heading never switches to "入 库 单" or "出 库 单" for real slip numbers such as "RK202601" or "CK202601". It only works when one extra character sits in front of the type code. The slip type is the first two characters of the number, and the title and the confirmation message should follow that.

DataFormat_422f4e9c reads Label1 on the print form and takes Substring(1,2), the second and third characters. That only matches "RK" or "CK" when the slip number has an extra leading character, like "XRK01". Our slip numbers start directly with the type code. For "RK202601" the current code gets "K2", so Label4 keeps its old text. The code comment even says this, so the offset is simply wrong.

The fix is to read Substring(0,2) in both the RK and CK checks and in the two MessageBox texts, so the message shows "RK" or "CK". I'll update the comment to match. With the new call, a Label1 text shorter than two characters still throws. I'm keeping that limit as it is for now and noting it in the comment, rather than adding a guard in this change. A test should set Label1 to "RK202601" and then "CK202601", answer the message box, and check two things: that the message text is "入库单RK" or "出库单CK", and that Label4 ends up as "入 库 单" or "出 库 单".